When a CIFS share's mount point lies outside /vol/, path translation drops the share's own mount point. For example, share /share on root volume vol0 resolves to /vol/vol0/rel rather than /vol/vol0/share/rel. Controller paths come out wrong for such shares. They should include the share's mount point under the root volume.

When exactly one CIFS share matches, the code builds controllerPath. If the share's MountPoint starts with "/vol/", it appends the relative path to the mount point. Otherwise it treats the mount point as relative to the root volume. But it formats only the root volume name and the relative path, so the share's mount point is lost. The comment above the branch even states the wrong result, /vol/vol0/rel. The fix is to put the mount point between the root volume and the relative path. I trim any trailing slash from MountPoint so a mount point like "/share/" does not produce a double slash. A root mount point "/" trims to empty, which keeps the old /vol/vol0/rel result.

The other cmdlet with the same fallback, which builds path from volume and relativePath, needs the same correction. I also update the comment. Tests should cover /share, /share/, and /, each with root volume vol0, and confirm that /vol/... mount points still behave as before.